Loading a library model whose weight unit differs from the sheet's gives inconsistent numbers. The ME contents and the reference value are already converted to the sheet's weight unit. The male and female live-weight profiles and the mature live weights are copied over unchanged. For example, a model archived in tonnes loads into a kg sheet with its live weights still in tonnes, so every calculation based on them is off by the unit factor. After loading, the live weights should be expressed in the sheet's unit, like the ME figures. Value and quantity columns should stay untouched.

When a library record is loaded, the code fills the variable sheet cell by cell from the library data. A factor, multiplyWithMe, already converts between the model's weight unit and the sheet's. It is applied only to the two ME contents and the reference value, which are figures per unit of weight. The male live-weight profile in row 24 and the female profile in row 25, columns 22 to 28, are written with a plain Convert.ToString of the stored decimal. So are the mature male and female weights that later land in (24,27) and (25,27). A model saved in tonnes and opened in a kg sheet therefore keeps its animal weights in tonnes while its ME per kg is adjusted. The two no longer agree.

The cause is simply that the unit conversion was applied to the "per weight" quantities and forgotten for the weights themselves. Weights scale the opposite way. If ME per tonne becomes ME per kg by multiplying by multiplyWithMe (a thousandth in that case), then a weight in tonnes becomes kg by dividing by the same factor. I will divide each live-weight cell by Convert.ToDecimal(multiplyWithMe) right where it is assigned. I prefer this to computing a separate reciprocal factor or post-processing the sheet after load. It reuses the one factor that already encodes the unit pair, so the ME and weight conversions can never drift apart. Doing it in decimal also keeps the result exact for powers of ten, which matters because the values are written back as strings.

The overwrite of (24,27) and (25,27) is the edge case to watch. The profile's sixth point is written there first and then replaced by the mature weight further down. Both assignments have to be converted. If only the first one were, the surviving cell would still be in the old unit. The null checks stay as they are, so empty library fields still give empty cells. I will not scale the unit weight values in rows 26 onward, or the yield value and quantity columns. They keep loading unscaled. I still need to look at where multiplyWithMe is computed, to confirm it is 1 when the units match and never zero. A zero factor would throw on decimal division.

The comment near the yield value columns currently points at three specific cells by line number, which is brittle. It will also be wrong once the weights are converted. I will reword it to say what is scaled: the two ME contents and the reference value are multiplied, and the live weights are divided. The comments about (24,27) and (25,27) being overwritten hold, but they cite lines 372 and 373, while the overwrite is at lines 421 and 422.

Nothing else in the load path seems to need changing for this. The archive direction is the mirror concern, though. If saving converts weights back, it must use the inverse. I should check that a round trip through the library leaves the sheet's weights unchanged rather than assuming it.

A test should archive the seed model, set its Weight_unit to "t", save it, and load it through the library form's Load button into the sheet, which stays in kg. It should then parse a profile cell, (24,22), and the mature female cell, (25,27), and check that they equal the seed's values times 1000. It should also check (19,22) against the seed's ME content of feed divided by 1000. That pins down both the new direction of conversion and the unchanged one, and it checks the overwritten cell specifically. Exact decimal equality is the right assertion, since the division is exact.